Schema version gates in the mull loading code use release-style names such as Release_3_7 and Release_4_0Plus. They say nothing about which feature or columns a check protects. Readers have to look up which release added extended mulls or help images. The gates should name the feature each one guards, so the reason for every check is plain.

In LoadMullAnswers, two gates compare m_eCurrentSchemaVersion against release-named members of DBSchemaVersions. The first sends the work to LoadExtensibleMullOptions when UseExtendedMullDatabaseStructure is on and the schema is at least Release_3_7. The second reads HelpImage and HelpDescription only from Release_4_0Plus onward. The comments repeat those release names, so neither the code nor the comments say what the version actually brings. The enum is being moved to feature names across the data layer. In this file that means ExtendedMulls for the extended structure and MullHelpImages for the help columns. Elsewhere the extended-mull check moves from NewDBStructure to ExtendedMulls, and the LoadMullAnswers stored-procedure check moves from MullOrientationStoredProcedures to ExtendedMulls. Both mull gates should then agree on one name.

Behaviour has to stay the same. The renamed members must keep the ordinal position, and the same threshold, as the ones they replace. Otherwise a database near the boundary would suddenly read HelpImage and throw, or skip it. I also update the comments so they name the same members. The DBSchemaVersions enum itself, and any other callers of the old names, still need a look so the build stays clean. A useful test checks that each renamed member keeps the threshold of the gate it replaces. It should also load mulls on schemas just below and at MullHelpImages and ExtendedMulls.